The rebuilt key-bindings menu leaves the non-rebindable rows 20–22 without a key. Because of that, the stored binding for HUD-clean ends up empty when it should be H. Those rows need the same fixed keys the scene provides, so that saved settings match the shipped defaults.

In GameHost, each key-bindings row gets a KeyBindingsKeyButton with its label from KeyRows. Rows where i is from 20 through 22 are marked KeyDisabled, but nothing ever sets their KeyCodeVal. The other rows are presumably filled from the stored bindings. These locked rows cannot be assigned from the menu, so they keep their default. Whatever is later read from them, such as EXT_HUD_NO_CLEAN, probably comes out as None rather than the scene's value.

The fix is to assign the scene's keys only when KeyDisabled is true. The shipped SettingsKeyBindData has HUD Clean on H and Focus HUD on Tab, so row 21 gets KeyCode.H, row 22 gets KeyCode.Tab, and row 20 gets KeyCode.None. Hard-coding the values here is simpler than reading the data asset. Rebindable rows keep their current path. The MenuTests settings round-trip should check that the stored EXT_HUD_NO_CLEAN key is H, alongside the existing Space and mouse-button checks.